The app is moving to .NET MAUI, but the reset-password page still checks the platform with the old Device.OS / TargetPlatform API. It also passes its action to ResetPasswordModel under an outdated argument name. Both leave the page failing to compile. Android toasts for invalid input must keep working.

The reset-password page builds a ResetPasswordModel and passes it a lambda labelled changeTokenButtonAction. That lambda marshals work onto the main thread. Two validation branches, one for an invalid email and one for empty fields, show Android toasts guarded by Device.OS == TargetPlatform.Android. Under MAUI that API is obsolete or gone, so the guard is probably what breaks the build. The model's constructor parameter is now probably named action, though I still need to check the model's signature to confirm. The named argument has to match it, or the call won't resolve.

I'm changing only the name and the platform check. DeviceInfo.Platform == DevicePlatform.Android is the same replacement the other forms in this migration use. Device.BeginInvokeOnMainThread stays as it is for now, because the other files leave it in place too. A test should confirm two things: Android still shows "Vul een geldig email adres in" and "Vul alle velden in", and other platforms show no toast.